JSON request bodies only bind at the top level. When a client posts a nested object or an array, properties like an address's city or items in a list never reach the action's model. The code comment claims names such as "a.b" or array elements resolve, but they come back empty. Nested objects and arrays in posted JSON should bind to complex models and collections, matching key names case-insensitively as form posts do.

Right now the value provider factory reads the request body, deserialises it into an ExpandoObject, and hands that object straight to a DictionaryValueProvider by casting it to IDictionary<string, object>. Only the top-level keys go into the provider. A nested object stays an inner dictionary under its parent's key, and an array stays a list. When the model binder asks for "Customer.Address.City" or "Items[0].Name", no such key exists, so nested properties and collection elements stay unbound. The comment describes flattened names that never exist.

I will walk the deserialised graph recursively and build a flat backing dictionary. Dictionary entries append "." plus the key to the prefix, with no dot at the root. List elements append "[i]", formatted with the invariant culture so the index is always plain digits. Leaf values are stored under the full prefix. The backing dictionary uses StringComparer.OrdinalIgnoreCase so key matching is case-insensitive like form posts. Edge cases: an empty array or empty object adds no keys, and a null leaf is stored as null under its name. A top-level JSON array would now be stored under "[0]", "[1]" and so on, though deserialising into ExpandoObject probably rejects a root array anyway. Tests should check a nested object property, an indexed collection of objects, nested arrays, and mixed-case keys.